Front panel control models are written and parsed under a mix of XML namespaces. Examples include ControlDesignNamespaceInfo.Namespace, Globals.Namespace and LabVIEWDesignHelper.Namespace. The polar graph should follow the same single front panel namespace scheme as the other controls, so its elements serialize and parse consistently.

Right now PolarGraphModel builds its XmlElementName from PolarGraphName plus ControlDesignNamespaceInfo.Namespace. Its Create factory is registered through XmlParserFactoryMethod using that same pair. Other controls are being moved to FrontPanelNamespaceSchema.ParsableNamespaceName. These include the polar plot, plot legend, polar angular axis, numeric text box, speedometer, digital axis and data grid. If the polar graph is left out, it becomes the odd one out. Its children, the plots, legend and axes, would sit in a different namespace from the graph that holds them.

The element name and the factory attribute have to change together. Writing under one namespace while the parser looks under another would break round-tripping. Files already saved under the old control design namespace probably still need a migration or alias mapping, and I should check that before relying on this. A test should save a PolarGraphModel holding a polar plot and an angular axis, reload it, and check both the namespace and the rebuilt tree.